The shared test form keeps every control that any UI test adds. Controls from earlier tests pile up, overlap, and can change what later tests see, such as screen pixels or layout. Each test should get a clean form that shows only the control it is checking.

Right now `Add` only appends the control to `Form.Controls`, shows it and refreshes the form. The form is a single shared instance used by every test, so controls from earlier tests stay on it. Once there are several tests, each adding an `EButton`, `EClock`, `EGrid1` and so on, they stack at the same spot. That matters most for a check like sampling a screen pixel on a button, where an earlier control on top could give the wrong colour. I'll make `Add` clear the form first, still on the UI thread inside `Do`.

I'll dispose the old controls, not just remove them, so their handles and timers go away. A clock left ticking, for example, should stop. I'll loop on `Controls[0]` while the count is above zero, because disposing a control takes it out of the collection. A test could check that after two calls to `Add` the form holds only the second control.